On a device whose locale writes decimals with a comma, such as German, scripted moves in event scripts go wrong. A cutscene that moves a character by 1.5 tiles writes the number as "1,5" into its command. The engine reads the command as having extra arguments, or fails to parse it, so the character ends up in the wrong place or the script breaks. Scripted movement should land on the same numbers on every locale. The event-script tests should also cover an emotion icon shown again on the same character and two choices queued back to back.

The script engine turns each move helper into a bracketed command string. MoveToForSpeed, MoveToForTime, MoveByForSpeed and MoveByForTime all build it with a plain string.Format, and the handlers read the numbers back with a plain float.Parse. Both follow the current culture. Under de-DE, a call like AddMoveByForSpeed(player, 1.5f, 0.5f, 2.5f) writes commas inside the numbers. Commas also separate the arguments, so the command falls apart, and each fragment is parsed under the same culture. The game is only correct by accident when the locale uses a dot.

I want the command text to have one fixed format no matter where it runs. So the formatting and every float.Parse in those four handlers should both use CultureInfo.InvariantCulture. Fixing only the writer is not enough, because hand-written script text containing "1.5" would still be parsed under the device culture. Changing the argument separator is another option, but it would break every existing script string. Forcing the process culture at startup would fix this too, but it reaches far beyond the script engine, into text, menus and anything else that formats numbers. I also need to check whether other script commands parse numbers the same way, since they would have the same problem.

The test should be honest about culture. I set CultureInfo.CurrentCulture to de-DE inside a try/finally so the rest of the suite is not affected. Then I queue the move, run it, settle, and check that the player sits at exactly from + (1.5, 0.5, 0). I pick values with fractional parts on purpose, because integers would format the same on every locale and prove nothing. The scene first needs the log screen closed, which takes two taps on "とじる", so the new script starts from a clean state.

In the same script I show a ハート emotion on the player, who already had a ビックリ icon that was later hidden. I keep a reference to that first icon and assert with Assert.Same that the same object comes back rather than a second copy. That pins down reuse of the hidden icon. Separately, in the hole-room test, I queue two AddShowChoice calls before Run and answer "いいえ" then "うえ". The recorded answers must be "1いいえ" and "2うえ", each callback getting only its own choice, and the engine must report IsEnd afterwards. The Engine.Exceptions check at the end stays in place to catch anything thrown along the way.